Several test files, and some host code, carry casts that do nothing. Examples are (string) in front of Language entries that the same tests elsewhere compare uncast, a cast on a TaskListTab looked up through GetChilds<TaskListTab>(), MarchData casts on march values, and (object) casts inside conditional expressions. They add noise, can draw redundant-cast warnings, and suggest a type conversion is needed when it isn't. I want these casts gone with no change in behaviour, so the tests read the way the types really are and every assertion still checks the same values.

In this test file, a few assertions compare panel text against entries such as Language.Common.Improve, Language.ClanCity.UpgradeTime and Language.Common.Bonuses, each behind an explicit (string) cast. Other assertions in the same file pass Language entries to Assert.Equal with no cast, for example Language.Tasks_Dialog.ToPerformThisTaskYouNeedAllianceJoinOneOrCreate and Language.Common.SpeedUp. Another line compares BonusText to Language.ClanCity.ClanPower with ==. So these entries are probably plain strings already, and the casts are leftovers. The clan task tab is similar: it comes from tabs.GetChilds<TaskListTab>()[1] and is then cast to TaskListTab, which is the type the generic call already returns.

The issue is noise, not wrong results. A redundant cast tells the reader a conversion is taking place. In an Assert.Equal call it also looks like it steers generic type inference, but if both arguments are already strings it steers nothing. I drop the casts so that the compiler infers Assert.Equal<string> directly and var picks up TaskListTab from the indexer. The other option is to keep the casts everywhere for consistency. That would mean adding them to the uncast assertions too, which spreads the noise further for no gain.

I need to check each removal for cases where the cast does change something. If any Language member were a wrapper with an implicit string conversion, dropping the cast could change overload or generic resolution, or stop the call from compiling. The uncast uses already in this file suggest that is not the case here, but I still want the build to confirm it. For clanTab, the later calls to GetChilds<TaskMessageBlock> and GetChilds<TaskListItem> must still resolve on the inferred type. The same cleanup applies in the other test files: MarchData casts on values taken from the marches collection, and more (string) casts on Language entries. Those collections probably already hold MarchData, so Boosts, Direction and Resources should resolve without the cast. That needs a look when I build.

The host code has (object) casts inside conditional expressions. Removing them depends on the conditional taking its type from the target: the object local, or the object return type of the parser. I should check that the project's language version allows this. In the parser, the nested conditional mixes bool, int and string, and without target typing it would have no natural type.

No new test is needed, because behaviour must not change. The existing tests are the check. They have to compile and pass exactly as before: the same Improve button text and upgrade-time description, the same Bonuses caption, the same clan-tab message, and the same shield-boost and load values read from march data.